Watching a replay offers no in-game controls: no elapsed and total time, no position slider, no 10-second skips, no pause and no pitch control. Jumping to another point also leaves key playback out of step with the level. Viewers need these controls, and keys must stay aligned after every jump.

In the restart path, KeyIO sets O_KeyOffset to Replay.Var.Current.Info.KeyOffset minus O_MoveViewOffset. The very next statement then overwrites it with O_MoveViewOffset, before that value is reset to 0. So the recording's own key offset is thrown away, and a replay restarted at a moved position replays keys against the wrong base. The fix is to drop the overwrite and keep the computed value. Patching around it elsewhere would leave the bug in place. O_Multiply also has no initialiser, so it starts at 0. The new pitch control scales this playback rate, and any read before something assigns it sees a zero rate. I'll give it a default of 1 and document it.

The new viewing tool restarts the level through ReplayStartAt on every slider release and on every 10-second skip, so this offset path now runs often. Its Init also resets O_Multiply to 1 for each replay, so pitch changes from an earlier run do not carry over. The time labels stay in recording seconds because they are read at the pitch the level was set up with. Tests should check two things. After a restart with a nonzero O_MoveViewOffset, O_KeyOffset must equal Info.KeyOffset minus that offset, and O_MoveViewOffset must end at 0. O_Multiply must read 1 before any pitch change.